The saga map controller always turns on several optional features. These are Facebook friend pictures on map nodes, the treasure chest spawner, the crafting and constellation HUD tabs, and the hardcoded FUE trigger sequences. It does this whether or not a given build wants them. We want to ship builds that leave some of these features out. To do that, each feature needs to be something we can include or exclude at compile time, so the map still builds and runs cleanly without it. When a feature is excluded, its subsystems should not be touched at all, not merely skipped at runtime.

Right now the map controller's start-up code does four things unconditionally. It subscribes to Facebook's OnSocialNetworkLoginChanged and to FriendProgressManager's loaded event, starts RefreshPicturesCoroutine, and calls treasureChestSpawner.Initialize(). It also fetches Hud.Instance.GetCrafting() to enable input. OnDestroy then unsubscribes the two friend handlers. UpdateAudio runs through InvokeRepeating every 0.2 seconds and walks _pictureNodes to push a distance RTPC to each charm tag. Update tilts the map camera based on the crafting and constellation tabs. The FUE check loops over FUETriggers to run hardcoded sequences. Each of these assumes its subsystem is present.

The need comes from trimming features per build, and the other files are moving the same way. OutOfLivesDialog gates gifting with FACEBOOK_GIFTING. It also gates the crafting-state check and the CanAttemptSocialNetworkLogin call. UIButtonMapLevelNode gates its constellation HUD calls behind HUD_TABS. So I'll follow the same preprocessor approach and use matching symbols. FRIENDS_ON_MAP covers friend pictures and audio. TREASURE_CHESTS covers the chest spawner. HUD_TABS covers crafting and constellations, and FUE_SEQUENCES covers the hardcoded triggers. I considered runtime boolean flags, but they wouldn't help. The goal is that a build without a feature doesn't reference its types or members at all, and a runtime check would still compile every reference. Symbols also keep this file in line with the neighbouring ones.

Symmetry matters for the friend feature. The subscriptions in start-up and the unsubscriptions in OnDestroy must sit under the same symbol. If they don't, a build either leaks handlers or unsubscribes from events it never joined. The handlers and RefreshPicturesCoroutine, from its definition down through the login-changed handler that restarts it, need the same guard. So does the _pictureNodes field. Otherwise a build without the symbol keeps dead members that still name FriendsOnNode and the Facebook types. UpdateAudio stays a method because InvokeRepeating looks it up by the string "UpdateAudio". I'll guard its body rather than the whole method, so it simply does nothing in builds without friends.

For treasure chests, I'll gate the Initialize() call and the public RollForTreasureChest method together. Because that method is public, any callers elsewhere will break in builds without TREASURE_CHESTS. I still need to check the level-complete flow and guard those call sites as well. The treasureChestSpawner field itself probably still compiles, but I should confirm its type is available in every build. For FUE, I'll wrap only the hardcoded-sequence loop. The surrounding method still returns exexcuted, which just stays false when the loop is compiled out, so callers see "nothing ran". In Update, I'll wrap the whole body under HUD_TABS, since it only exists to drive the tab camera tilt.

Some edge cases need checking. Each symbol has to appear in the scripting define symbols for every platform where the full game is expected. If one is missing, features will silently disappear from the main build, and nothing will report an error. It's also worth confirming that the remaining public surface still compiles with all symbols on and with all symbols off. Examples are IsNodeOnScreen, the FUETriggers field kept outside any guard, and SelectLevel.

To test, I'd compile the map scene under both extremes, every symbol defined and none defined, and then check behaviour. With FRIENDS_ON_MAP on, friend pictures refresh after login and detach cleanly on destroy. With it off, the map loads and UpdateAudio runs harmlessly. With TREASURE_CHESTS off, finishing a level doesn't try to spawn a chest. With HUD_TABS off, the map camera orientation is left alone and crafting input isn't enabled.